The process-wide diagnostics buffer of API request/response records gets written from several threads at once, because requests finish on different threads. The underlying Queue is not thread-safe, so concurrent captures can corrupt it or lose records. Recording diagnostics should be safe under concurrent request completion.

Today DiagnosticsQueue locks only around creating its single instance. Both Enqueue overloads call queue.Enqueue with no synchronization: the one taking a record, and the one that maps an HttpRequestMessage and HttpResponseMessage first. The class comment even says Queue is not thread-safe. Since HTTP requests end on several threads, two captures can run Enqueue at the same moment and break the queue's internal state. I'll wrap each Enqueue call in a lock on the queue itself and update the summary comment to match. I keep MapHttpRequestAndResponse outside the lock so the mapping work doesn't serialize callers. I'm not switching to ConcurrentQueue because other members may read or drain the queue in ways that assume a plain Queue.

Any other member that reads, iterates, counts or clears the queue probably has to take the same lock, or a reader can still race a writer. I need to check those members. The instance-creation lock should stay on a different object, so it can't contend with the queue lock. A test should enqueue from many threads in parallel, then check that the count matches the number of calls and that nothing throws.